After a practice team-battle raid, the practice board should go on normally. The raid square should turn back into an ordinary one once the avatar's jump finishes, the remaining dice should roll, and the practice should complete and reach its result screen. Today the run can get stuck after the raid result. We want that flow to work and to be covered by a test.

The board avatar's high jump is a bone animation, and the board waits for its Complete event before the square flips back and play resumes. In our setup, AvatarManager builds _playerPrefab after unloading AvatarLoadScene but gives it no bone animation settings for the high jump. So that Complete event probably never fires, and the practice stalls after the raid. I am building the HighJumpFront and HighJumpBack clips in code rather than restoring a prefab. Each gets 30 frames with a trigger frame at 30 that carries the "Complete" tag, and requiredCount is 2 so the avatar and its pair each get one.

The existing raid test stops at checking damage and the result points. I am extending it past that point. It taps the result quit button, then keeps tapping the dice in a bounded loop, up to 30 tries with a 10-unit wait each, until "POST /api/practice/complete" appears in the server log. Finally it asserts that the PracticeResultScene okButton is shown, and it dumps the game log if that fails. The bound keeps a regression from hanging the test run.